The profile placeholder image does not show in the main view before the user's own photo loads. Photo is meant to stay on the embedded placeholder, but the resource probably cannot be found, so the spot is blank. The placeholder should always appear. While here, the file's unused imports should go.

Right now Photo is set with ImageSource.FromResource, passing the placeholder's embedded resource name and null as the resolving type. As far as I know Xamarin.Forms, a null type leaves the assembly to a calling-assembly lookup. That lookup probably lands on a Forms assembly rather than ours, so the resource under AssetsHelper.ProfileImagePlaceholderNamespace is not found. The comment explains that GetUserPhoto only sets PhotoUri, so Photo is supposed to keep the placeholder. That makes this image the only thing shown until the real one arrives.

I'll pass typeof(MainViewModel) so the lookup resolves against our own assembly. I won't rely on the implicit calling-assembly behaviour. I still need to confirm that the image is an embedded resource in the same assembly as the view model, under exactly that name. If it isn't, I'd need a type from the assembly that holds it. A test should check that the source made from that name and type resolves to a non-empty stream. Separately, I'll drop the unused usings: Controls, Core.Dependency, Core.Logging, Models.Employees, Flurl.Util, Newtonsoft.Json.Linq and track.Models. The build should confirm nothing else needs them.